Several problems in the employee absence controller. Cancelling an absence request, or asking for one to be cancelled, works through a plain link and acts on whatever request id is supplied, even if the request is not the signed-in employee's. The cancellation email uses an EIN taken from the request. Attachment downloads likewise serve any attachment by id. A missing End Date shows its error under Start Date. Days-off hours are totalled wrongly. When a download fails, the error message never appears. These actions should only work on the employee's own requests, and the messages should show up where users expect them.

Right now CancelAbsenceRequest and SendCancelAbsenceRequest respond to any verb and go straight to UpdateAbsenceCaseStatusAsync with the supplied id. The cancel action also passes the caller-supplied ein to SendAbsenceEmailAsync. I want both to accept POST only, with [ValidateAntiForgeryToken]. Before touching status, I'll load the request through GetAbsenceRequestDetailsAsync(id) and return NotFound when its Ein doesn't match employeeEIN. The null-conditional covers a missing request, which also fails the comparison. The email then uses employeeEIN. The ein parameter stays in the signature so existing callers still bind, but it no longer drives anything. The H&A controller gets the same treatment, so the two stay consistent. The attachment download gets the same kind of check: I'll compare attachment.AbsWorkFlows?.Ein against employeeEIN alongside the null test, so a mismatch falls through to the error path.

That error path sets ViewBag.Message and then redirects to Index. ViewBag doesn't survive a redirect, so the message is lost. I'll put it in TempData["CreateLeaveMsg"], the key the cancel flow already uses for its messages. Index probably renders it, but that still needs a look.

There are two smaller logic bugs. In validation, the "End Date is required" error is attached to the StartDate key, so it shows beside the wrong field. It should be keyed to EndDate. In the EL hours loop, the days-off test reads tempResponse.ApplicationGroupId. That is the accumulator, not the record being iterated. Each record's group should decide whether it adds 8 hours for a DaysOff status code, so the check moves to record.ApplicationGroupId. The H&A controller has the same accumulator bug.

The views that call the two cancel actions must now POST a form with an antiforgery token. Any links or AJAX calls that issue GETs will break until they change, so those views need checking. Tests should cover several things. A GET to either cancel action is rejected. A POST with another employee's request id returns NotFound and never calls UpdateAbsenceCaseStatusAsync. An owned request sends the email with employeeEIN no matter what ein is posted. An attachment belonging to someone else redirects with the TempData message set. A missing End Date puts its error under EndDate. Mixed records produce hours that follow each record's own application group.